The job-context summary keeps lines that have nothing technical in them. Line scoring counts a detected tech name anywhere inside a word, so once "C" or "Go" is in the stack, lines such as "Work closely with product and sales daily" or "Going to local cafes on weekends" pass the threshold. The resume pass has two similar gaps. It treats any "ms", as in "teams" or "systems", as a metric. It also misses phone numbers written as "(555) 123-4567". Tech names should count in scoring only as whole terms, with the same rule used to detect them. This keeps the summary focused on real requirements and experience.

Tech detection in JobContextSummarizer already takes care over word edges. For each entry in KnownTechTokens it builds a regex. The token counts only if the start of the text, whitespace, a comma, semicolon, slash, parenthesis or bracket comes before it. After it must come one of those, or a period, ? or !, or the end of the text. Once a name is in the detected set, though, both scoring passes ignore that rule and test with lower.Contains(tech.ToLowerInvariant()). For long names that hardly matters. For "C" it matches almost any line with a c in it, and "Go" matches "Going" or "good". The requirements pass adds 2 per tech hit against a threshold of 2, so one bogus substring hit keeps the line. The resume pass adds 1 per tech, so "Going to local cafes" reaches 2 through the "go" and "c" hits.

The fix is to move the boundary regex into a small private helper, NamesTech(text, token), and call it in all three places: detection and both scoring loops. A hand-written word-boundary check in each loop would drift away from the detection rule. Plain \b also does the wrong thing for names like "C#" or ".NET", which start or end with a non-word character. One rule applied everywhere means a line scores for a tech name only when that name would have been detected in the line. The pattern carries (?i), so I can pass clean instead of lower. Casing is then no concern. Punctuation at the end, such as "Go." or "C.", still satisfies the lookahead. A name followed by a hyphen, as in "Kafka-based", no longer counts in scoring either, the same as in detection. The regex is built on each call. The lists are short, so that is probably fine, but it could be cached later.

The comment above the requirements scoring has to be updated. It currently says both keywords and tech names use plain substring match. Only the keywords still do, and the comment should name the rule the tech names follow. The resume comment needs the same small change: each tech adds 1 only when it is named as a whole term.

The metric check in the resume pass has the same kind of problem. lower.Contains("ms") fires on "teams", "systems" and "programs", which gives 2 points and keeps any line that mentions teams. I'm replacing it with a check for a digit, an optional space and then "ms" at a word boundary. "200ms" and "200 ms" still count. "msec" does not, which seems acceptable. The other markers, %, $, latency, users and throughput, stay as substring checks.

The phone filter requires a leading digit group of one to three digits, so "(555) 123-4567" slips through: nothing can match where the parenthesis is. Making that group optional catches the parenthesised form. It also means a bare run of ten digits is now skipped. Before, at least eleven digits were needed. A line carrying a ten-digit ID would now be dropped. That risk seems small for resume text, but it is worth knowing. The comment gets the new example.

A test should use a job text that yields Go and C, with one line that names both and another line that merely contains a "c". The resume side needs one line with Go and one with "Going" and "cafes". The exact expected summary should keep only the real lines in each section. That proves the substring hits no longer score, and the lines are dropped instead of passing on a stray letter.